The device-context type that the export writers, report binding and barcode painting pass around has an unclear name, `zzhZ`. It should be known everywhere by the readable name `OZCDC`. That includes the makeLabel and makeTextTagByLine signatures in the HWPML page writer. The aim is for the code to say what the parameter is. The build must stay consistent and behaviour must not change.

In this writer, makeLabel has two overloads. The three-argument one forwards to the four-argument one with isSystemLabel false. makeTextTagByLine also takes a `zzhZ pDC`. The name says nothing about what the object is. The same type appears across many files: other label, html, table and list-box writers, OZReportForm.bind and bindAll, the barcode paintBasic, and static CalFontHeight calls. So the rename has to cover the type and every reference to it at once, or the project stops compiling. In this file I only change the parameter types. The bodies, the coordinate math with xiJcQ, xJJcQ and xKJcQ, and the overload forwarding stay as they are.

I could add an alias or a thin subclass called OZCDC and leave zzhZ in place. That would leave two names for one thing, so a straight rename is cleaner. Because these methods are private, the only call sites are inside this class. Still, every other signature that hands pDC to them must use the new type as well. The remaining files still need a sweep for leftover zzhZ uses, including static members like CalFontHeight. A test only needs to show that the build succeeds and that HWPML label output is byte-identical for a sample report, with and without system page-number labels.